A few identifiers in the OEE_Demo code are misspelled. The private field behind the Disposed event in the base control class is called `disposedHander`, and the `Shift` constructor names its hours parameter `lenght`. The names do not change behaviour, but they look careless, make the code harder to search, and show up in tooling and IntelliSense. The spelling should be corrected everywhere these names are used, with no change in behaviour.

In the base control class, the Disposed event keeps its subscribers in a private field named `disposedHander`. The add and remove accessors read that field, build a combined or reduced delegate, and store it with Interlocked.CompareExchange, looping until the field still holds the list they started from. Dispose checks the field for null and invokes it. The misspelling appears in each of these spots: the declaration, the initial read and the CompareExchange target in both accessors, and the null check and call in Dispose. I rename the field to `disposedHandler` in all of them and leave the logic alone. A plain rename is enough. Changing how the event is stored or raised is a separate concern and has no place in a spelling fix.

The field is private, so nothing outside the class should reference it. Reflection-based code could still use the old name, and that probably needs a quick search. The `Shift` constructor's `lenght` parameter becomes `length`. The one caveat there is that callers using the named-argument form `lenght:` would stop compiling, so I search for those too. No new tests are needed, because behaviour is unchanged. What matters is that the project builds, that adding and removing Disposed handlers still works, and that a Shift starting at 6:00 with length 8 still ends at 14:00.